Every Try/Catch in the account control's add, edit, remove and import handlers has a `When` filter that calls `Marshal.GetExceptionPointers` and passes the result to the shared `FilterNativeException` routine. The same pattern appears across the other forms and classes. We want this call out of these filters so the error-handling path no longer depends on it, probably because the runtime we target does not support it well. Errors raised in these handlers must still be caught and logged with their managed stack and native stack text, as they are today.

In ctlAccounts, each handler wraps a `RaiseEvent` call. Edit, remove and import run only when `msAccountName` is not empty. Each has a `Catch ex As Exception When` filter that calls `AlbeTix.FilterNativeException(Runtime.InteropServices.Marshal.GetExceptionPointers, sNativeStack)`. When the filter passes, the handler calls `LogError` with `ex.StackTrace` plus `sNativeStack`. The pointer argument is the only thing tying these filters to `Marshal.GetExceptionPointers`. I want each filter to pass `IntPtr.Zero` instead. The filter call, the out-string and the `LogError` body stay the same.

I am not rewriting the handlers or dropping the `When` clause. `FilterNativeException` still fills `sNativeStack`, and the log text relies on that. Keeping its signature and passing a zero pointer is the smallest edit. It is the same one-argument swap in every caller, whether the caller spells it `AlbeTix.FilterNativeException`, `AlbeTix.modOTError.FilterNativeException` or an unqualified `FilterNativeException`. The name of the string variable differs from file to file, so I leave each one as it is. Only the first argument changes.

The risk is in `FilterNativeException` itself. If it dereferences the pointer or assumes it is non-zero, it could fail or return False. An exception thrown inside a VB `When` filter is swallowed and counts as False. The original exception would then pass these handlers uncaught, which is worse than today. I need to check that the routine handles a zero pointer and still returns True and fills in the stack text. A test should raise an exception from an `OnAccountAdd` or `OnAccountEdit` subscriber and check three things: the catch block runs, `LogError` gets the managed stack, and the "NATIVE EXCEPTION INFO/STACK:" section is present even if it is empty. I also need to search the project for any remaining `GetExceptionPointers` calls.